The UI test harness falls short for the new parameter-entry and pallet tests. Forms that depend on a Windows Forms synchronization context do not behave as they do in the app. When a step times out, the failure only names the topmost form, which is too little to diagnose nested dialogs. A message-box step also cannot answer a message whose exact text the test does not care about.

The runner installs an exception handler, then calls vytvor() to build the form and drives it step by step. It never makes sure the thread has a WindowsFormsSynchronizationContext. Under xUnit the current context is probably something else. Code in the forms that posts back to the UI thread, whether through async continuations or scanner-driven callbacks, then runs on the wrong context or does not run at all. I will set a WindowsFormsSynchronizationContext just before the try block, and only when the current context is not already one, so an existing context is kept. The failure text from the top-form helper is also too thin. It says "nahoře" plus the top form's type. I want it to list every form in Application.OpenForms, joined with commas, and still append the top form's message text when there is one. The "žádný formulář" case when no form is open stays the same.

Zprava(szText, odpoved) always asserts the exact text. I will let a null szText skip the assert and answer any message box on top. Its wait condition is unchanged, so it still waits for a form that carries a message. With null the step label just shows empty quotes. Tests should confirm that FrmParametry scan and keyboard flows complete under this context.